In FindParentGroup, the local variable that holds the result of FindParentGroupInListFragment is named grandParentHandle. That is misleading, because the method looks for the parent group of a data row, not a grandparent. It should be renamed to reflect what it holds, with no change in behavior, so readers of this grouping code are not misled.

FindParentGroup makes two calls to FindParentGroupInListFragment. The first searches from just after lastUsedGroupInd to the end of lastLevelGroupRows, with the start clamped by Math.Min. The second searches from 0 up to just before lastUsedGroupInd, with the end clamped by Math.Max. Each result goes into grandParentHandle and is checked against int.MinValue. On a hit the method returns lastUsedGroup.Handle and does not return the local at all. The name suggests a second level of ancestry that the code never computes, so I am renaming it to parentGroupHandle to match the method's intent.

This is a pure rename. The bounds, the int.MinValue sentinel and the returned lastUsedGroup.Handle all stay exactly as they are. I am not trying to explain here why the found handle is discarded in favour of lastUsedGroup.Handle. That probably relies on FindParentGroupInListFragment updating lastUsedGroup, which still needs a look. Related misleading names in nearby code, such as lndFragmentExport, bottomGroupsForDelete and valueEditor, are being renamed alongside this one. Existing tests should still pass unchanged.